The good-student extension record holds only basic audit fields such as who last updated it. Applicants also need to record their sex, ethnicity, political status, class role, place of origin, résumé, main achievements, awards and reason for applying. Without these, reviewers cannot see a complete application.

TB_ExtGoodStudent in namespace Us.Entity.Extend is a plain entity of string auto-properties, such as sUpdateBy, plus a parameterless constructor. It has nowhere to keep the personal and narrative details an excellent-student application needs. I'm adding nine string properties that follow the existing sXxx naming and Chinese summary comments: sex, ethnicity, political status, class role, place of origin, résumé, main deeds and awards. The application reason is named sUserAttach. That name doesn't match its meaning, but I'll keep it if the table column or the callers already expect it. Strings fit, because all of these are free text or codes held as text.

The entity only carries data, so the real work is elsewhere. The backing table probably needs matching columns. The data-access mapping, the save and update paths, and the forms or views that bind these fields all need checking. Existing rows will hold null for the new fields, so the display code must tolerate that. A test should save a record with every new field set, read it back, and confirm each value comes through unchanged.